Adding a baseline under a name that is already taken looks like it succeeds today. The endpoint answers 200 with whatever baseline object the engine left behind, possibly null. A failed creation should return an error status carrying the engine's message, so callers can tell it failed and see why.

The baseline creation handler calls ds.Engine.CM_CreateBaseline and always returns StatusCode(200, b). It ignores the call's return value and the error it fills through ref. When the engine refuses, for example because a baseline with that name already exists, the client gets a 200 whose body is probably null or stale. The fix is to branch on the return value: 200 with b on success, 500 with error otherwise. I'm using 500 rather than a more specific code because the engine gives no structured reason to tell a name clash from any other failure, and the existing diff test already expects 500 for an unknown id.

The test in the Cake.Tests baseline suite opens its own session and posts the same baseline, "v1" by "tester", twice through /baseline/add. The second post must give status 500, and the body must contain "There is already a baseline named v1". That assumes the engine's error text reads that way, which I still need to confirm.